The tolerance comparison helpers in DalvaNex.Client.Helpers can only be called as static calls with both operands passed in, such as Near(a, b). That reads clumsily at call sites. We want to write them fluently on a double, as in a.Near(b), with the same tolerance semantics.

Right now Near, NotNear, Greater and Less are plain static methods comparing two doubles against the fixed Epsilon of 0.001. Near is true when the absolute difference is at most Epsilon and NotNear when it exceeds it. Greater and Less demand a gap strictly larger than Epsilon, so values inside the tolerance are neither. I want these to read as extension methods on double. Adding the this modifier to the first parameter is enough, because the class is already static and the comparison logic stays exactly the same. I prefer this to adding separate fluent wrappers, which would duplicate every comparison.

Existing static-style calls still compile, so nothing breaks. Call sites elsewhere probably should move to the extension form for readability, and I still need to look at them. A test should check that Near is true at exactly Epsilon apart, that NotNear is true just beyond it, and that 1.0 against 1.0005 is neither Greater nor Less. It should cover both the extension and static call forms.